The VST module declares its own public CellType enumeration, whose Empty member is documented awkwardly and which shares its name with the spread control's cell types. New code that imports the spread namespace and works with cell types should resolve CellType unambiguously.

Today VST declares a public CellType enum with eight members: Empty (0), Text, Number, General, Currency, DateTime, CheckBoxBoolean and DateTimeArray. Its comments say Empty is the same as None, with a confusing note about why it is zero. Because VST is a public module, its members are probably visible unqualified across the project. So in a file that imports FarPoint.Win.Spread, the name CellType can probably point either to this enum or to the spread library's CellType namespace. That risk grows as new frmMain code works with spread cell types, for example the property pane, which lists column.CellType.

Renaming the enum or qualifying every use would keep a type that I believe adds nothing, so I want to delete it instead. First I need to search the whole project for VST.CellType and bare CellType uses, including any saved settings that store its numeric values, and replace or drop each one. After that, a clean build is the test: any leftover reference fails to compile, and the property pane should still list the active column's cell type.